The generated EBX classes for the TormetroCrowdShared module, such as TelstarCrowdVariationSettingsItem, are hard to read. Every attribute carries a global:: prefix and every pointer field is spelled Sdk.PointerRef, even though these classes already sit in the Sdk.Ebx namespace. The noise hides what matters when reviewing them: the hashes, offsets, field indices and sizes. I want these classes to use plain, unqualified names that are easier to read and diff. The metadata must stay exactly the same, because the binary layout and hash lookups depend on it.

Right now each class in this module, including TelstarCrowdVariationSettingsItem, writes its metadata as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute, and types its pointer fields and properties as Sdk.PointerRef. The classes live in namespace Sdk.Ebx, so the qualifiers add nothing a reader needs. In the settings item the real content is a 16-byte, 8-aligned layout: the Variation pointer at 0, Key1 at 8 and IsReputationDriven at 12, each with its own hash and field index. The prefixes bury that content. I plan to drop global:: and the Sdk. prefix across this set of classes and leave every argument untouched: type codes, alignments, sizes, GUIDs, hashes, offsets, field types and indices.

I keep the full Attribute suffix and do not shorten to [Hash(...)]. That keeps the names searchable and avoids a short name clashing with some other type. I also leave the (System.Type)null casts as they are. The one real risk is name lookup. Without global::, the compiler looks for HashAttribute or PointerRef in Sdk.Ebx first and then in Sdk, before it reaches the global namespace. If either namespace declares a type with one of these names, the unqualified name quietly binds to that type. This is most likely for the attributes, which are currently looked up from global. I need to search the project for such declarations before relying on the short names. Sdk.PointerRef should still resolve to the same type, unless Sdk.Ebx has its own PointerRef, which also needs a look.

The same edit has to go through the sibling classes in this module: TelstarCrowdVariationComponentData, TelstarCrowdDistributionComponentData, TelstarCrowdPlacementShapeEntityData, TelstarCrowdPlacementCommonEntityData and probably others. A test should reflect over these types and check that each attribute's type and argument values match the values written here. It should also check that PointerRef properties still have the expected type, and that reading and writing a sample asset gives byte-identical output.